HMMWorkOrderResponsibilityDetailViewModel has no public constructors of its own, so callers cannot build one for a new responsibility change or wrap an existing record together with a navigation context. It needs both forms, matching the other work order view models, so screens can create and edit these records.

Right now the class derives from BaseEntityWrapper<HMMWorkOrderResponsibilityDetail> but declares no constructor. Code that wants to create a blank responsibility record or wrap a fetched one has no way to pass an INavigationContext to the base. Similar view models are getting the same treatment: CopyComponentRequestViewModel gets a context-only constructor, and most of the HDM and Hotel view models get an entity-plus-context one. This class needs both.

I'll add a context-only constructor that passes a fresh HMMWorkOrderResponsibilityDetail to the base with the isNew flag set to true. I'll also add an entity-plus-context constructor that forwards to base(entity, context). I'll use the fully qualified INavigationContext so no using directive has to change. A test should check that the empty form gives a non-null Entity marked as new. It should also check that the wrapping form keeps the exact instance it was given and does not mark it as new, assuming the base constructor's default for that flag is false. I'll confirm that default in BaseEntityWrapper.